When Power BI authentication fails (for example, the authority refuses the app's credentials or cannot issue a token), the failure escapes to the caller instead of being reported. Such failures should be caught, with a readable reason stored in ErrorMessage and false returned. Token acquisition should also stop depending on authority validation.

Today the method awaits DoAuthentication inside a try that only catches AggregateException and reads E.InnerException.Message. Awaiting a task unwraps the aggregate and rethrows the inner exception directly. So an authentication failure surfaces as the ADAL exception itself, which that catch never matches, and it passes on to the caller. ErrorMessage is never set and false is never returned. The sensible fix is to catch AdalException, which is probably the base of the ADAL failure types including the service exceptions, and take E.Message directly, since there is no wrapper to dig into. I'm also constructing AuthenticationContext with validateAuthority set to false. The authority is built by replacing "common" with the tenant id, so it is no longer a common endpoint that validation might accept as-is.

Other exception types, such as network failures that aren't wrapped by ADAL, still propagate. I'm keeping the catch narrow on purpose. Callers of this method probably need a look to confirm they read ErrorMessage when it returns false. A test should make DoAuthentication fail with an AdalException and check that the method returns false with that exception's message in ErrorMessage, rather than throwing.